When a reminder is saved for a different class, or for a subject outside the current subject filter, it still turns up in the reminder list of the selected class. The list should only pick up newly inserted reminders that belong to the selected class and pass the active date and subject filters. Otherwise it shows entries that a reload would not show.

The upsert handler subscribed in the constructor adds every reminder whose event reports WasInserted to the current collection. It ignores selectedClassId, DateFilter and SubjectFilter. Saving a reminder for class b while class a is selected therefore adds it to a's list, and so does saving one for another subject under a subject filter. Upserts of existing reminders are not added, and that stays the same. I could rebuild the filtering rules here, comparing Class_id, Subject and the dates by hand. That would duplicate the logic in ReminderController.FindByClassFiltered, which the full rebuild probably uses, and the two could drift apart. Asking the controller whether the new reminder's Id appears in FindByClassFiltered(selectedClassId, DateFilter, SubjectFilter) keeps the incremental update consistent with a reload. It costs one query per insertion, which is acceptable for an interactive save. Removal handling is left as is. The header comment needs to say that only reminders passing the class and filters are added.

A test should select class a and filter it to one subject. It should then save three new reminders: one for another class with that subject, one for class a with another subject, and one for class a with the filtered subject. The widget's Reminders should end up holding exactly the last one. That checks the class filter and the subject filter together.